The email template loader has the templates' base address written out in full for every template, so all environments fetch from the same fixed host. Operators need to point it at another location through configuration, with an appSetting named UrlPlantillasEmail, just as the other remote URLs can already be overridden. When that setting is absent, the current address must still be used. Also, the DocumentosWeb and Estandar template types currently have no address of their own, so asking for them probably fails. They should load their HTML files from the same templates folder.

Right now the template method picks a URL per template with a chain of `Plantilla ==` comparisons. Each branch sets `url` to a full literal address, and the literals differ only in the file name: Velvanor.htm, Velvanor_Clasifica.htm, Velvanor_SoloEncabezado.htm, Peltetor.htm, Organizacion.htm, Pelratec.htm, PrivenexDrive.htm. If the matching cached field such as `Plantilla_Velvanor` is set and `obtenerPlantilla` is false, the branch returns the cache. Otherwise execution falls through to `WebUtils.Get<string>(url)`. The enum values DocumentosWeb and Estandar match no branch, so `url` keeps whatever it held before the chain, probably nothing usable, and the fetch for them probably fails.

The host is fixed because the folder address is repeated seven times as a literal. The URL helper class already solves this problem for the other remote endpoints: values like `ApiTelegram` come from `ObtenerUrlConfigurada`, which reads an appSetting key and falls back to a default. So I add a `PlantillasEmail` field there, read from "UrlPlantillasEmail", with the current folder as the default. Every branch then becomes `UrlUtils.PlantillasEmail` plus its own file name. The default keeps the trailing slash, because plain concatenation depends on it. Anyone who sets the appSetting has to include that slash too, and the doc comment on the field is the right place to hint at that.

I keep the explicit per-branch file names and do not try to derive every name from the enum. Several names don't match a simple `ToString()` of the value: VelvanorClasifica maps to Velvanor_Clasifica.htm, and VelvanorSoloEncabezado maps to Velvanor_SoloEncabezado.htm. For DocumentosWeb and Estandar, though, the file name matches the enum name, so one branch covering both can build `PlantillasEmail + Plantilla + ".htm"`. That works only as long as the enum's string form stays the bare name. If either value is renamed, or the enum gains a `[Description]`-style formatting path, it breaks. These two have no cached field, so each call fetches from the remote folder. That matches how they behave today and avoids adding new static state.

Nothing else in this method should change. The caching checks, the `obtenerPlantilla` flag and the `WebUtils.Get` call stay as they are. Any other places in the project that build template URLs from the same literal still need a look, so they can use the new field as well.

A test should pin down three things. First, with no appSetting, each template type resolves to exactly the address it had before. Second, with UrlPlantillasEmail set, every branch uses the configured folder. Third, DocumentosWeb and Estandar resolve to DocumentosWeb.htm and Estandar.htm under that folder rather than leaving `url` unset. A small check that the default value ends in a slash would guard the concatenation.